The build fails because several type names, such as AppSetting, POCLSPRD, TransactionsHD and wherehouses, now resolve to more than one type: an entity type and a same-named class in the app or DAL layer. The project should compile again, with each reference pointing at the intended type and behaving as before.

In this static class inside ZalveRix, GenAppSetting is declared as a List of AppSetting and Shift as a POCLSPRD, both unqualified. Several other files now either have name clashes (AppSetting exists in VALLEVEX and in Entity, TransactionsHD and wherehouses in Entity and DAL) or have dropped Entity sub-namespace usings. That makes the bare names either ambiguous or bound to the wrong type. These two members hold entity data, the settings list and the current shift record, so I qualify them as Entity.AppSetting and Entity.POCLSPRD.

I could add using aliases at the top of the file, as the transactions form does. However, only two declarations here need it, so inline qualification is clearer and leaves no alias that could hide a later conflict. Anything that assigns to or reads from these members still needs a look to confirm it uses the entity types. The real check is a clean build with no ambiguity errors. Loading settings and opening a shift should probably behave as before.